Some placeholder objects are made in the same shared sequence of grid cells as everything else. These are the empty inspector arrays of a few screens (the reward top-menu bar, the rune furnace views and the full-team rune panel), a few widget prefabs (monster purchase, guild can-send-reward, friend message box), the guild reward popup's buttons and the soul purchase popup's buttons. Each one pushes every later cell along, so the screen points that the README's lines tap no longer land where they should. Making these objects must leave every other object's position as it was, so the documented points stay valid.

Today `Arrays` walks a component's indexed inspector fields. When a field is null or empty, it calls `Placeholders.FillArray` with the component's transform. In the widget pass, every widget prefab whose class is not abstract and that lacks its class gets `Placeholders.Add`, and then each of its parts is shaped. After that, `GuildWatch.RedRewardPopUpButtons` runs, and four buttons (close, plus, minus, confirm) are built under the soul purchase popup through `Placeholders.Add`. As far as I can tell, all of these draw on the one `_placed` counter in `Placeholders`. Each new cell therefore shifts every cell handed out after it, and with it the screen points derived from them.

The cause is ordering, not any one object. Adding placeholders for these few types moves everything made later. I could re-measure every point and rewrite the README, but that breaks again the next time something is added. Reordering the calls only moves the problem. I want these additions to draw from a separate cursor instead. `Placeholders` gets an `Aside(Action make)` helper. It saves `_placed`, sets it to a second counter `_aside` (starting at 320 * 90 + 50, which its comment ties to grid row 90 on), runs `make`, keeps the advanced value in `_aside`, and restores `_placed`. The main sequence then continues exactly as if nothing had been made.

In this file I pick which cases go aside with two sets. `ASIDE_ARRAYS` holds the component types whose empty arrays are filled aside: `Reward_MultiButtonTopMenuBar`, `Runes_Furnace_New_View`, `RunesEquipment_Furnace_View` and `RuneViewFullTeamPanel`. `ASIDE_WIDGETS` holds the prefab IDs `CA_MonsterPurchase_Prefab`, `CA_GuildCanSendReward_Prefab` and `MessageBox_Friend`. In `Arrays` I turn the existing condition into an early `continue` when the collection is non-empty. Then I call `FillArray` either wrapped in `Aside` or directly, and all other types keep the direct path. For widgets, I put the add-and-shape work into a `make` action and route it the same way. The `BoxCollider` addition stays outside, since it takes no cell. `GuildWatch.RedRewardPopUpButtons` and the soul purchase loop are always wrapped in `Aside`.

There are a few edge cases. The nested `if`/`else` in the widget loop binds the `else` to the inner test, which is what I want: a widget that already has its class, or is abstract, gets neither call. The lambdas capture the loop's `target`, `path` and `prefab`, but each is invoked at once, so capture timing does not matter. Nesting is the real risk. If something run inside `Aside` calls `Aside` again, the inner call starts from the stale `_aside` value and could overlap cells. I need to check that `RedRewardPopUpButtons` and the shaping of aside widgets do not reach another `Aside`. I also need to check that the grid really has room from row 90 on.

Outside this file, `Placeholders` needs the helper and the second counter. The launch attribute that resets static state between tests should also reset `MenuLayer.currentViewType` to `NORMAL`, so a test ending on a guild screen does not leave a guild header that changes the next test's layout.

Tests should pin down that the README's tap points still reach their targets. The no-skill-card battle test's expected wave line needs a fresh look. With the points back in place the team probably differs (monster 101 at 686 HP, team 1286/1286), and the expectation should match that.